The client never learns the player's stamina. Because of that, starting the random dungeon alone or readying a team always stops to ask for confirmation, even when the player has plenty of stamina. After a run, the stamina the client shows never drops.

The client should know the real stamina figure:

- With enough stamina, a run starts or the countdown begins without any question.
- Spending on a run shows up at once.
- When stamina runs low, the town's daily row for the random dungeon should let the player buy stamina for gold. The dialog shows each price, and when gold runs short the player gets the usual message instead of a purchase.

Today the tests prepare money with SetMoney(-1, 0, false) or SetMoney(-1, 100, false). The third argument probably keeps the client from being told its stamina. That matches the current behaviour. The solo start of the random dungeon always lands on a confirmation (the test comment names 15021), and readying a team always calls Confirm() before the countdown, because the client has nothing to check against. The server holds the number and the client just asks. So a player with stamina gets a pointless question, and the shown stamina never reflects what a run costs.

The root of it is that stamina is not part of what the client tracks. I want the server's stamina to reach the client the way gold does, so CommonUtils.GetMoney(EMoney.Act) returns a real figure. I want the start paths to decide locally. With enough stamina they go straight in. With none, they keep the question. I'd rather fix it in the data the client receives than add special cases to each dialog. Once the number is known, the start checks, the display and the purchase flow all read the same value.

For the tests, every call drops the false argument, because the client should now always know. The solo test no longer confirms. It waits for the dungeon and then for stamina to read 90, which is the run's 10 taken from 100. In ATeamWalksTheRandomDungeonsRoomsTogether the leader has 100 stamina, so clicking ready goes straight to the countdown. AReadyTeamStartsTheCountdownAndAMemberCallsItOff keeps zero stamina, so the leader is still asked (15010). That is the edge case confirming the question survives when stamina really is missing. Whether the third parameter of SetMoney should go away entirely still needs a look at its other callers.

The purchase is the new feature. The daily row is the natural place to offer it, since it already represents the random dungeon in town. According to the test's own comment, it offers the purchase from 1 to 4 stamina. The comment also gives the prices: RandomRepActBuyCostGold charges 50 gold for the first purchase of the day, and RandomRepActBuyValue gives 50 stamina. I'll write a small DailyRow helper in the tests. It walks MainTown/Daily/List/Item0, Item1 and onward while they are visible, matching on the name from ConfDailymatter.Get(4). Row order isn't something to rely on, and the list may refresh after money changes, so the lookup sits inside G.Until.

The new test, StaminaIsBoughtForGoldFromTheDailyRow, pins down the whole loop. It starts with 60 gold and 3 stamina and clicks the row. The dialog must show "50". After confirming, stamina must become 53 and gold 10. The dialog then has to come back showing the next price, "100". Confirming with only 10 gold must raise the tip SysMsgManager.GetMsg(5002) and leave stamina at 53, so a failed purchase must not touch the local figure. The test cancels the dialog if it is still open so later tests start clean.

Other pieces move with this. In the test data, the gold and diamond items gain achieving=1, and the ResourceGet table gains rows at indexes 2 and 3, including one labelled as level too low. That is probably what the want-of-gold path and its ways-to-get panel need. The server-side purchase handler, the daily counter behind the rising price, and the client dialog under DialogBuy are outside this file and still need to be written or checked.